The project's own `MessageBox` helper has moved out of the Controls namespace. The progress calls in this control probably no longer bind to the intended `WelretraCommon.MessageBox` helper, which breaks the build. They should compile again and keep opening and closing the indicator under the "BindingDatas" tag.

Right now this code calls `MessageBox.OpenProgress(tag:"BindingDatas")` for each `IModel` item, before awaiting `A.Request.GetDataByIdAsync`. After `Navigation.PushAsync` it calls `MessageBox.CloseProgress(tag:"BindingDatas")`. The name is unqualified and the code sits inside `namespace ObdeTec.Controls`. Name lookup searches the enclosing namespaces before using-imports, so the relocated `ObdeTec.MessageBox` is probably found first. Its signature may not have a `tag` parameter, since other call sites now pass `memberName` or positional arguments.

I could add a using alias, as `ChangePassword` does. Fully qualifying the two calls as `WelretraCommon.MessageBox` is the smaller fix, and it matches how `Extend` is being qualified elsewhere in Controls. The open and close keys must stay identical, or the indicator never goes away. Open can run once per item while close runs once; I leave that as it is. A test should check that the file builds and that the indicator opened during data loading is closed after the page is pushed.